Plugin windows offer no way to keep named views. A user who has set up a window, with its filters, layout and selections, cannot save that state under a name, come back to it later, switch between several such states, or delete them. We want each window to support named views: create one from the current state, switch between them, rename one, save it, delete it, and delete all of them. Storage of the views is handled outside the window. A window class that is used in more than one place must keep a separate set of views for each place.

FormStandard builds the shared frame for plugin windows today. It has a hidden MenuStrip that is filled from menu nodes, and a status strip with status, details, a progress bar and a cancel button. It raises a static FormCreated event for every new window and a Cancel event when the user aborts. It has no idea of a current view and no way to tell anything outside it that a view should be saved or dropped. Because of that, each plugin window would have to build named views on its own. The settings storage lives outside this library, so the window cannot write the views itself.

I'll give the base form one notion of a current view, typed as INumberNameDescriptionObject. Its lifecycle operations will only announce what they need through Demand events. The window does not persist anything. Whoever subscribes, probably the settings layer that knows the ISettingsFormUserViewsBase contract, does the actual add, remove or save. The class summary will say this, so nobody expects the form to write settings. I also considered putting storage calls directly into the form, but that would tie this library to one settings implementation.

The order of events in each operation is the core of the design. Setting CurrentUserView raises BeforeUserViewChanged and then UserViewChanged, and only when the value actually differs. CreateUserView switches first, so a Before handler can still capture the old view's state, and then asks for the new view to be added. RemoveAllUserViews asks for deletion first and then clears the current view. RemoveUserView asks for deletion while the doomed view is still current, so the listener knows which one to drop. It then clears the field directly instead of going through the setter, so that a Before handler does not save the deleted view again, and then switches to the given view. UpdateCurrentUserViewData raises its demand while the old view is still current, so storage can find the old entry. It then swaps the field without any change events, since this is a rename and not a switch, and then asks for a save under the new data.

There are edge cases to keep in mind. Assigning the same view raises nothing. In RemoveUserView, if the new view is null, the field is already null, so neither change event fires. I still need to check whether listeners depend on UserViewChanged in that case. Views are compared by reference with !=, so two equal objects that are different instances still count as a change.

Settings need a stable key. GetQualifiedSettingKey returns "UserViews." plus the form type's FullName plus FormNameAddOn, which defaults to an empty string. A window reused in several places sets FormNameAddOn so that each use gets its own set. The ordering of views gets a separate key with ".Ordering" appended. The form will also implement INotifyPropertyChanged so it can take part in bindings. Nothing in this class raises PropertyChanged yet, so I should decide whether CurrentUserView ought to raise it. The new filter controls in the Base library are probably among the things whose state such views will hold. The subscriber that handles the Demand events still has to be written or wired up elsewhere, and I need to look at that.

Tests should fix these points in place. They should check the event order for each operation. They should check that assigning the same view raises nothing. They should check that UpdateCurrentUserViewData raises its update demand while the old view is current, raises no change events, and then requests a save with the new view current. They should check that RemoveUserView raises no Before event for the deleted view. They should also check the exact key strings, both with an empty FormNameAddOn and with one set.